When the local write_file.php request is sent, the WebResponse is closed only after the body has been read. If reading throws, the response stays open and its connection is leaked, and repeated sends can stall. The response should always be released, even on error.

Right now the handler builds a WebRequest to write_file.php with the escaped inputTextBox text and calls GetResponse. It wraps the response stream in a StreamReader and reads the whole body into giorno. Only after that does it call reader.Close and response.Close. An exception thrown by GetResponseStream or ReadToEnd skips both Close calls, so the response is never disposed and its pooled connection stays tied up. I'll put the response in a using block so disposal happens on every path. I'll keep the explicit Close calls for now; closing twice does no harm. Wrapping the reader in its own using would be neater, but the response holds the connection, so the response is what matters. risposta_timer.Start stays after the block.

The same pattern appears in the sibling senders that write to the configurable site address and to the other endpoint, so they should get the same change. In their WebException branches, the HttpWebResponse taken from ex.Response should also be closed after the status code is read. A test should check that repeated requests, including ones that fail partway, do not use up the connection limit.